In OnSearchCompleted, local names like tempSearchResult and eh1 do not say what they hold. This makes the handler for finished searches hard to follow. Readers should see from the names that one value is the prior search result and the other is the SearchFailed handler. Behavior must not change.

OnSearchCompleted saves the current _searchResult in a local before overwriting it. It then copies that saved value into _oldSearchResult. For a local search that did not start from the beginning, it also passes the saved value to SearchPrevNext with needRestart true. Otherwise it sets TextNotFound and raises SearchFailed through a local copy of the delegate. The local for the saved result is called tempSearchResult, which hides that it is the previous result. The delegate copy is called eh1, which says nothing. I'll rename them to previousSearchResult and searchFailed.

This is a pure rename inside one method, so there is no logic to rework. I'm keeping the copy-to-local-then-null-check pattern for SearchFailed as it is. The null check and the invocation must use the same renamed local. Everything else in the method stays the same. That includes the WaitingStarted/WaitingStopped flow and the branch conditions. No new test is needed. The existing tests for the not-found path and the restart-from-page-0 path should still pass unchanged.